In the search background worker, the local variable that holds whether search terms are combined with AND or OR has an unclear, cryptic name. Give it a name that says what it is, so the matching logic reads clearly and is easier to maintain, with no change in behaviour.

In backgroundWorker1_DoWork the integer argument picks the search mode: cases 1 and 3 set a string to "AND", and cases 2 and 4 set it to "OR". Later, while reading each line, a switch on that string decides how the terms are matched. The variable is called ocla, and nothing says what that means. A reader has to trace its assignments to learn that it is the logical clause joining the search terms.

I am renaming it to clause. I want a pure rename and not a switch to an enum or a bool. That keeps the existing string cases "AND" and "OR" and the mode mapping exactly as they are, so there is no risk to behaviour. Both the declaration, every assignment in the mode switch, and the later switch on it need the new name. It is a local, so nothing outside the method is affected. A test, if any, should confirm that modes 1 and 3 still match all terms and modes 2 and 4 still match any term.